Both translators construct ArcherSpectrumWriter by passing eight loose option values copied one by one from their parameter objects. The mzXML parameter class also duplicates the ion-trap options. Adding or reordering an option means editing every call site, and a swapped argument would go unnoticed. The writer should take its settings from the translation parameters directly.

Right now ArcherSpectrumWriter's constructor takes eight positional values. They are mergeHigherOrder, mergeScaleFactor, translateProfile, translateCentroid, the absolute and relative peak height thresholds, lowRT and highRT. It copies each one into its own field. The ion-trap translator and the mzXML/mzData translator both pull these same eight properties off their params and pass them in the same order. The four adjacent doubles and the two adjacent bools are easy to transpose without the compiler catching it. The mzXML params class also re-declares all eight properties with the same defaults.

I'll make mzXMLTranslationParams derive from IonTrapTranslationParams. That lets the writer hold a single IonTrapTranslationParams and read MergeHigherOrder, LowRT/HighRT, the thresholds and so on from it. Both call sites then pass transParams as they are. The mzXML translator doesn't read TranslateInPlace or TranslateNonMSData, and I'll say so in the class doc. I still need to check that IonTrapTranslationParams really sets the same defaults the mzXML class did, such as MergeScaleFactor 1 and the RT range spanning double.MinValue to MaxValue, so mzXML output doesn't change. A test should cover RT filtering, profile/centroid selection, threshold pruning and higher-order merging with default params from both classes.